The Jushuitan sale-out list query reports success even when the Qimen call comes back with an error code. The error is hidden, and the caller cannot tell a rejected request apart from an empty result. A failed query should be reported as failed, with the error code and a readable reason.

Right now, after `QimenUtility.QmExecute` returns the `JushuitanSaleoutListQueryResponse`, the method copies `response.Message` into `subErrorDesc` and sets `IsSuccess` to true no matter what. A response whose `Code` is not "1" still counts as a success. It then goes through the paging and empty-page handling, and an empty page already returns success without has_next. A real API failure therefore looks like "no more data", and any sync driven by this result stops without complaint. My fix is to check `response.Code` right after the call and return early when it is not "1". I set `IsSuccess` to false, put the code in `errorCode`, and use `SubMessage` for `errorDesc`, falling back to `Message` when `SubMessage` is blank, because the sub message is usually the more specific one.

I am returning early instead of folding the check into the later success path. That keeps the paging and empty-page logic limited to responses that actually succeeded. A test should cover a non-"1" code with a sub message, one with an empty sub message (so `errorDesc` falls back to `Message`), and a "1" code, which should behave as it does today. Other Qimen queries probably handle their response the same unchecked way and still need a look.